Certificate status validation reports the wrong result for certificates higher up the trust chain. When OCSP cannot settle an intermediate certificate, the CRL fallback checks the signer's certificate instead of the intermediate, so a revoked intermediate goes unnoticed. A problem found at one link can also be hidden by a later link that checks out, and a chain whose root is not trusted is still processed. The wanted outcome: a revoked intermediate is reported as revoked, a failure anywhere in the chain or an untrusted root is reported as an error, and an expired certificate does not by itself make its chain unusable.

The revocation loop walks `secuenciaCadenaConfianza` and calls `_serviceOcsp.ValidateOCSP` with the pair at `k - 1` and `k`, so each step is about one certificate and its issuer. When OCSP answers Unknown, answers something unexpected, or falls into the else branch under Revoked, the code goes to `_serviceCrl.CheqRevocamientoCert(cert, fechaFirma)`. That passes `cert`, which is the signer's certificate, not the chain element being checked. So for every link the CRL fallback asks about the leaf again, and an intermediate that appears on its issuer's CRL is never found. The fix is to pass the element at `k - 1`. The CRL service takes an X509Certificate2 and the chain holds BouncyCastle certificates, so I convert it with `fromCertBouncyToCertX5092`, which already exists for this.

The second cause is that `resultado` is overwritten on every step. If one link ends in `EstadoCertificado.Error` and a later link is Good or CRL-valid, the assignment to `Valido` wipes the error and the whole chain is reported valid. Revoked already returns at once, so only Error needs to persist. I could collect per-link results and combine them after the loop, but the loop's shape favors a smaller change: in each place that sets `Valido`, do it only when `resultado` is not already `Error`. That makes Error stick across the rest of the walk without changing anything else.

Now that the fallback really depends on `fromCertBouncyToCertX5092`, that helper has to be reliable. It creates an empty X509Certificate2 and calls `Import` on it. That is probably not supported on newer .NET runtimes, so it would throw and hit the catch. Building the certificate directly from `certBouncy.GetEncoded()` through the constructor avoids that, and the variable starts as null, so a failure is visible instead of leaving an empty certificate. I still need to check that the callers handle a null result.

In the method that builds the chain, `chain.Build(cert)` ignores its return value, so a chain with an untrusted root is still turned into a sequence and validated. I will return null when Build fails. The caller probably already treats a null sequence as an error, but I need to confirm that. Build must not fail only because a certificate has expired, since signatures are checked after the certificate's validity period. So I set `IgnoreNotTimeValid` in the verification flags and leave `RevocationMode` at `NoCheck`, because revocation is handled by the OCSP/CRL loop.

The tests should pin these points down. With the root moved from the trusted Root store to the CertificateAuthority store, `ValidarEstadoCer` on the test signer should return 3, the error code. With the intermediate revoked on the root's CRL and a clean CRL cache, it should return 1 (revoked). If the CRL server is then stopped and the cache cleared, the same call should return 3 rather than falling back to valid. Each test has to restore the stores, the CRL file, the cache and the server afterward.